When a stop request arrives while the gripper is sending the edge on coil 1401, the loop exits early, clears the stop flag, and carries on as if nothing happened. The operation should abort and report failure (-1) on a stop, so callers don't continue a cancelled motion.

Inside the repeatedTimes loop, the do/while writes coil 1401 false then true. It retries while res is nonzero, IsStop is false, and sucessTimes is under 3. Afterwards, if IsStop is set, the code only resets it to false and falls through. The next check returns -1 only when sucessTimes reached 3 and res is still nonzero. So a stop that ended the retries early is swallowed. Execution then goes on to the 1 s wait and the coil 1501 polling, and possibly into further iterations, as if the edge had been sent.

I'm keeping the flag reset, because a stale true IsStop would break the next call, and adding an immediate return of -1 after it. That makes a stop count as failure, whether it hits before or after the write succeeded. I'm also updating the comment to say this. A test should set IsStop during the write loop and expect -1 with IsStop cleared afterwards.